Fetching the update manifest through the portal client reports a failure even when the server answers 2xx with a valid manifest. The manifest carries no "ok": true, and the requireOk option meant to waive that check is ignored. Callers that pass it should get a clean success with an empty Error. A separate problem: an HTTP error reply during a file download is never closed.

Right now the shared reply parsing treats any 2xx body without "ok": true as an error. It sets reply.Error to the body's "error" field, or to "门户返回了看不懂的内容" if there is none. The comment even says requireOk is ignored here. So GetUpdateManifest, whose JSON has a version but no ok flag, comes back with Ok true and a bogus Error. The update checker has to work around that by ignoring the Error. The fix is to gate the 2xx branch on requireOk, which the parameter already exists for. I won't special-case the manifest path. AuthMe still expects "ok", so its existing test that asserts the "看不懂" message must keep passing. Non-2xx parsing stays as it is.

While I'm in the download path: when the request fails with an HTTP status, I record hr.StatusCode but leave the error response open. I'll close it there. A test should serve a 200 manifest with only a version and assert Ok is true and Error is empty.